The WebConnector code is cluttered with unused using directives and with type names spelled with partial namespace prefixes, such as the OS name information type in the jobs code. We want consistent, minimal type references with no change in behaviour, so the code is easier to read and maintain.

In this job class, GetOsNameInfo and CreateVirtualMachine both override base members and spell their OS type as UniversalConnector.OsNameInformation. That prefix only resolves because the enclosing namespace sits under ZenvoNor. Elsewhere the same type is probably written unqualified, so the prefix is noise. I'll drop it in both signatures. The type is the same, so the overrides still match their base declarations, and the method bodies stay as they are. I still need to check that ZenvoNor.UniversalConnector is imported here, or the short name won't resolve.

The same cleanup runs across the project. Unused usings are removed, such as the OptimalPlacement, Constants and Pvm.Ucon namespaces. Where a short name such as MachineProfile, Scenario, DiskVolume or HostDesignator could bind to more than one type, I add an explicit alias instead of writing the full name at every use. The real check is that everything compiles with no new ambiguity errors and that existing tests pass unchanged, since nothing should behave differently.